Several test classes each carry their own identical private helper that restarts the game and loads the save the way the next run would. The copies can drift apart and clutter each class. There should be one shared version that all the tests use.

Right now this test class, and at least two others, each define a static Saved() that calls Restart(), creates a Storage, runs MasterLoad and returns it. The copies are word for word the same. I'll put one protected static Saved() in the shared base class, next to the code that reloads PlayerPrefs, so every subclass inherits it, and I'll delete the local copies. The leftover "what the game saved" comment in this class stays.

One class has a Saved() that does something different: it skips Restart() and only reads what has been written so far. With a protected Saved() in the base class, that local version would hide the shared one and confuse readers, so I'm renaming it SavedNow and updating every call site in that class. I still need to check that no other test class defines its own Saved. A test for this should confirm that calls made after a run still read the restarted save, as before.